The tutorial test suite has no coverage for the fire-elemental tutorial on Kingdom1 level 3 or the mage-orb tutorial on Kingdom1 level 4. A regression in either could leave a first-time player stuck in the tutorial state, without the feature marked as found, or with the camera left off its normal spot. I want automated checks that play each of these levels the first time and tap through the tutorial. They should confirm that the expected prompts and effects appear, that the game returns to normal play, that the feature is recorded as found, and that no errors are logged.

The test class already plays levels through PlayLevel, drives input with Commands.Click and Commands.Wait, and checks visibility with Shown, on-screen text with Text, and the log with NoErrors. Earlier tests cover other tutorials, such as the horizontal banner, but nothing exercises the level-3 fire tutorial or the level-4 mage orb tutorial. I can reuse those helpers and write two more facts in the same style without touching production code.

For level 3 the fire tutorial probably runs only once the fire elemental is earned, so I set GUIControl.MaxFireLevel to 1 before calling PlayLevel. Then I tap twice: once to dismiss the banner and once on the arrow pointer. I want to pin the timing. Four seconds after the second tap, currentState should still be -1 and FireFound still false. After six more seconds, state should be 1 and FireFound true. I also check that orb 1 from orbsControl now carries WeaponAttack.EffectType.Fire, which shows the tutorial really applied fire and did not just flip a flag.

For level 4 there are three taps. After the first, the text reads "Hold the Mage orb\nto charge its spell". After the second and four seconds of waiting, MageOrbCharge3(Clone) is visible and the prompt reads "Let go to cast it!". Half a second after the third tap, the pumpkin's damage text should read "350" and the state should still be -1. After 3.5 more seconds, state should be 1, MageOrbFound true, and the camera back at (0, 0, -20). Asserting the camera position guards against the camera pan not returning. The waits are guesses at the animation lengths, so they may need adjusting if the tests flake. Each test ends with NoErrors.